When the item-search or 10-key dialog closes on the ZALVERIA order edit form with the entry box empty, restoring the selection fails. The user sees a SelectionLength error in the message label, and focus never returns to the entry box. Closing either dialog should quietly give focus back to the entry box, even when it is empty.

Today, when DiaItemSearch or DiaZALVERIA10KeyLg closes, FrmZALVERIAOrderEdit calls TxtEnteredData.Select(0, Text.Length - 1) before Focus(). If the text box is empty by then, which is probably the usual state after an item is entered, the length argument is -1. The WinForms Select throws an ArgumentOutOfRangeException about SelectionLength. The surrounding Catch then probably writes that message into LblMessage, and Focus() never runs. I'll clamp the length with Math.Max(0, …) in both handlers. That keeps the existing behaviour of selecting all but the last character when there is text, and it does no harm when there is none. I could remove the Select or switch to SelectAll, but either one would change the selection semantics, and this is a smaller fix.

In the tests, I'll assert that TxtEnteredData has focus after the item-search flow. For the 10-key flow, I'll assert that LblMessage does not contain "SelectionLength", both before and after pressing Btn10Key. Both paths need covering because the same bug appears in both handlers.